When GetAllAsync on the work log type client runs more than once on the same instance, each later request still carries the paging, sorting and filters of earlier requests. Every call should send only its own parameters, so reusing the client gives correct datasource results.

Right now GetAllAsync writes the result of SetQueryParams straight back into the _routeUri field. It does this for the datasource query, for the customFilters values, and then appends _queryDto before building the string. Since the field is kept, the next call begins from a route that already has the previous request's page, sort, filters and customFilters. Parameters the new request doesn't send therefore leak into it. The doc comment even states that the parameters stay on the field, and that is the behaviour I want to remove.

I'll build a fresh local Url from _routeUri.ToString() and put every parameter on that local route. I want a copy because Flurl's SetQueryParams probably changes a Url object in place, so working on the field directly could still modify it. The doc comment needs to say the parameters are no longer kept. A test should call GetAllAsync twice on one instance. The first call has customFilters and the second has none, and the second request's URL should contain no customFilters and none of the first call's paging.